Loading the disassembly listing fails or goes wrong in several common cases. A makefile build writes source headers without a drive, such as "../main.c:8", and those are misread or crash. Firmware built without line info has no headers, yet its symbols should still map. Addresses with eight hex digits, such as RAM at 20000120, lose their first digit. A breakpoint row naming a symbol like "ns::f" gets cut at the extra colons. Opening a missing listing can still report success. Making the listing can hang when objdump writes a lot of warnings.

Each of these failures comes from a fixed assumption about the listing's layout. In AddaLine, the header is split on every ':' and the code takes SplitStr[1] as the path and SplitStr[2] as the row. That only works for "C:/dir/main.c:8". For "../dir/main.c:8" there are two parts, so the row "8" is taken as the file name and SplitStr[2] throws. The file and the row are always the last two parts, whether or not a drive is present. Indexing from the end, with Length-2 and Length-1, covers both forms without adding a special case for the drive. The header detection itself is unchanged.

The "path:file:row" parser that starts a breakpoint entry has the reverse problem. Splitting on every colon breaks a row like "ns::f" into pieces. Splitting into at most three parts keeps everything after the second colon in the row. It still throws when there are fewer than three parts. I'll describe that in the comment and not change it, because callers probably rely on that form.

The address lines are detected by a colon at column 8 and a tab at column 9, but sAddress is taken as Substring(1, 7). That assumes column 0 is always a leading space, which holds for flash at " 8000120" but not for "20000120", where the leading '2' is dropped. I'll take all eight characters from column 0 instead. The hex parse should accept the leading space in the seven-digit case, but I still need to check how sAddress is parsed further on.

FileLine2Address always adds the final block from index1. When a listing has no source headers, index1 stays 0, so AddaLine runs on line 0 as if it were a header. It then splits a line that isn't one, and can throw or make a bogus entry. The doc comment already says a header on line 0 is never a block start. So I'll add the final block only when index1 != 0, and update the summary to match. Symbol mapping is done separately in symbol2Address, so a listing without line info should still give symbol addresses.

isok appears to be shared state. OpenListFile only sets it on success, so after one good load a missing file still returns true. CreatDebugListFile has the same gap in its outer branch. Both need an explicit false. For the hang, stderr is redirected but never read. When objdump writes more warnings than the pipe buffer holds, it blocks, and so does ReadToEnd on stdout. Reading both streams synchronously could deadlock the same way. BeginErrorReadLine drains stderr asynchronously, and we don't need the warnings. The existing check only looks for the output file, so a stale listing still passes. I'll keep that note in the comment, since this work doesn't address it.

Tests should cover these cases. First, a listing whose headers are rewritten to "../" should load and give the same address for row 8. Second, a listing with the headers stripped should still open, keep main's address, and accept a breakpoint query on main.c row 8 without throwing. Third, an objdump wrapper earlier on PATH that writes a large burst to stderr before running the real tool should finish within a timeout and return true. A separate check should confirm that an eight-digit address keeps its leading digit.